For teachers, the recorded class start time can be wiped out. The start-time query runs asynchronously and fills in the value itself, but the caller then overwrites it with an immediate zero. A reload or re-login can lose a start time already known. Teachers need the correct start time kept.

In this file there are two teacher paths, one for the large, small and one-to-one teacher roles and one before pulling the stream. Both assign the result of roomManagerService.getClassStartTime() to liveClass.firstStartClassTime. That method starts a task that queries the room and sets firstStartClassTime, and then returns 0 at once. So the assignment runs after the task has started and can clobber a value it already set. If the task finishes first, the stored time ends up as 0. The same pattern exists in the room manager's own teacher branch, which also needs fixing.

I could make the method return the real value by waiting on the task, but that would block the UI thread. Instead I keep the call and drop the assignment, so the task is the only writer. A test should check that a teacher with a known start time still has it after the call, rather than 0.